When particles in `_QiPuFaShengQiTop_S` are pushed against the end face of an inverted container (`isDaoZhi`), the radius clamp uses the first profile row instead of the last. The height comes from the last row, so particles get pinned to the wrong ring. The clamp radius should come from the same row as the face.

In the branch that handles the end face, the code already picks the face height from the correct row. With `isDaoZhi`, `yEnd` comes from `HRStep[HRCount - 1, 0]`; otherwise it comes from `HRStep[0, 0]`. But `hr` always reads `HRStep[0, 1]`. For a profile whose end rings differ in radius, an inverted container therefore clamps `cR` against the wrong ring. Particles either poke out past the narrower ring or get squeezed inside the wider one.

I'll make `hr` use the same `isDaoZhi` choice of row as `yEnd`. That keeps the radius and the height from one ring, which matches the same fix going into the other particle scripts. The non-inverted path is unchanged. For a uniform cylinder both rows match, so nothing changes there. A test should use an inverted container whose first and last radii differ, push a particle past the end face, and check that it lands on the last ring's radius minus `fOffset`.